The hub test opens the mission giver's window and stops at checking that the window is open. Nothing checks that the mission detail lists the mission's enemy, or that hovering that enemy shows its name. A regression in the enemy list or its hover tooltip would go unnoticed.

Today the test clicks the UIArkMechMissionGiverButton, steps 30 frames and asserts that missionWindow is in the OPEN state. After that it only goes on to the mission list container when a mission is given. The detail pane's enemy entries are never inspected. I want to pin down that there is exactly one UIArkMechMissionDetailNecronItem, that its type is EntityDataBase.TYPE.NECRON_WARRIOR, and that hovering it fills the HUDTextInfo's line1 text with "NecronWarrior".

Using Single() also guards against duplicate or missing entries. line1 is not public, so I read it through Blank.Get and cast it to TextMeshProUGUI. I use Game.Hover to drive the pointer, so the real hover path is exercised instead of setting the text by hand. I place the check right after the window opens and before the mission-specific branch, so it runs in both cases. The troop and battle test files are changing alongside this, but this file needs nothing beyond those few lines.